The vector rasterizer only hands back a bare byte array plus separate width and height. Other parts of composition, such as wallpaper plans and taskbar captures, now pass sized premultiplied BGRA surface buffers. Rasterized vector drawings should come out the same way, so callers don't rewrap the bytes and risk mismatched dimensions.

VectorRasterizer today has an integer-based Rasterize(width, height, draw) that draws onto a transparent canvas and returns the bitmap's bytes. Elsewhere, pixels are moving to PremultipliedBgraPixelBuffer. WallpaperPlan.Render and ScreenCapture.PremultipliedBgra now return it, and TaskbarCapture drops its own Width/Height in favour of the buffer. Vector output should match, so consumers get dimensions carried with the bytes.

I'll add an overload taking a PixelSize, since WallpaperPlan already exposes its size as one. It delegates to the existing byte-array method and wraps the result with the same width and height. I'm keeping the int version so current callers don't break. That needs the Quaviren.Geometry and VorticeEX.DirectCompositionEX imports. A test should check that the buffer's width and height equal the requested size and that its bytes match the int overload's output for the same drawing.